Carving a second void cell next to one that is already carved closes the first cell back up. The editor puts a wall over the open neighbour, so a run of adjacent voids never forms a connected space. Carved cells should stay open, and only untouched cells around a void should become walls.

AddVoid sets the target cell to 0 (open). It then checks each of the six neighbours and gives it a directional wall value from 1 to 6 when GetCell returns a value of zero or less. That condition is the bug. Unset cells read as negative and open cells read as 0, so an open neighbour qualifies and gets walled. The comment above the checks even describes this as intended. Existing walls, which are positive, are already left alone, and that part is correct and should stay. The fix is to narrow each comparison to strictly below zero, so only unset cells get walled. Unset is the only state where a new wall belongs. I also need to rewrite the comment so it no longer says open neighbours get walled over.

The bounds check at the top stays as it is. A test should carve a few adjacent cells, for example three cells in an L shape 3 units apart, and then redraw. It should assert that every tile sits on a closed cell facing an open one, that no tile sits on a carved cell, and that the total tile count matches.